Deleting a goods note fails instead of posting the delete, and saving a modified note decides whether to post from a flag other than the validation result just computed. Deletes should post reliably, and modifications should post only when validation passes.

In the delete path, the header row of ds.Tables["GoodsMast"] is probably already marked deleted by the time goodsCOM.post is called. Reading VcTypeId and LocId from it with the default (current) row version then throws. The bare catch swallows that exception, so the delete never posts. Reading both values with DataRowVersion.Original works whether or not the row is deleted, because a row that is already persisted keeps its original values. I prefer that to undeleting the row or reading the values before the delete happens, since it touches nothing else.

In the modify path, the guard tests this.isValidated, while the local isValid holds the outcome of validation in this method. The guard should test isValid, as the delete path does. A test should cover two cases: deleting a saved note posts with its original voucher type and location, and a modification that fails validation does not reach post.